When updating existing records is enabled and no internal ID is supplied, the fallback truth-record lookup still runs with an empty internal ID. It is filtered only by type and collection, so it can match and update an unrelated record when a new one should be created. The fallback should only match on a real internal ID.

Right now, when shouldUpdateExisting is set, the code first looks up a TruthRecord by externalId, and only if externalId is non-empty. If that finds nothing, it does a second GetTruthRecord call using internalId with type, collection and profile. That second call is guarded only by shouldUpdateExisting, and the existing comment admits it runs even when internalId is empty. With a null or empty internalId, the lookup probably narrows on type and collection alone and returns some existing record. The caller then reuses it instead of building a new TruthRecord, which is the wrong outcome.

The fix is to add the same !string.IsNullOrEmpty guard on internalId that the externalId lookup already has, and to update the comment to match. I could instead change GetTruthRecord to ignore empty IDs, but its handling of null arguments needs a look first, since other callers probably rely on it. A local guard is narrower. When internalId is empty, _truthRecord stays null and the new-record path runs. Tests should cover three cases, all with shouldUpdateExisting enabled: empty internalId with no externalId match creates a new record; a valid internalId still finds and reuses its record; and an externalId match still takes precedence.